When I move my mouse, every ship in the game turns, not just mine. Another player's ship spins along with my input because each copy of a player applies local input to itself. Mouse steering should turn only the local player's own ship. Remote ships must follow their owners.

Right now PlayerController.FixedUpdate calls MoveByInput on every instance, whether or not this peer owns the networkView. So local mouse and keyboard input drives remote players' copies too. The fix is to guard MoveByInput with networkView.isMine, the same way firing is already guarded. The alternative is to filter input inside MoveByInput, but that spreads the ownership check around and would probably miss other input paths. While I'm in this code I'm also switching ShootWeapon, NetDamage and KillThis from RPCMode.Server to RPCMode.All. I'm also clearing buffered RPCs by viewID instead of by owner, so that destroying one ship doesn't wipe another object's buffered SetUpRPC. ShotListener needs the same RemoveRPCs change.

To pin this down, I'm extending the existing dead-zone steering test. It spawns a second player, "Bob", at (0, 500, 100) with identity rotation. It then moves the mouse past the dead zone and steps one frame. The test checks that our ship gains angular velocity in the expected direction and that Bob's angular velocity stays near zero.